The Form 80-320 page misbehaves for the sample return. Its net income tax due is well over $200, yet the page shows the "$200 or less" message instead of the underestimate interest worksheet. The question that turns the worksheet on sits inside the worksheet's own group box, so once the box is disabled the user cannot answer Yes. The page is also skipped in the guided page sequence for both original and amended returns. The worksheet should appear whenever tax due is over $200, be controllable by its question, and be part of the interview.

Today the 80320 page decides between its message label, lblInt, and the worksheet group box, gbx320, from the net income tax due. The existing test for the sample return pins down the wrong result. It expects lblInt to be visible and gbx320 to be hidden and disabled, with rdoMs80320Ind reading No. The sample's real liability is over $200, so that expectation only holds because the page never sees a real amount.

The cause is probably in the calculation, not the page. The routines that write totals back to ms_80_105 and ms_205_PN store ms_net_tax, ms_total_credit, the refund and the balance due, but never ms_net_income_due. The page reads that field, finds it blank or zero, and falls to the under-$200 branch. I plan to write ms_net_income_due in the same update as the other totals, as ms_total_inc_tax minus ms_credits, for both the resident and the part-year/non-resident forms. That is income tax less credits, before payments and before the refund and balance due are settled. I could instead compute the figure inside the page from other stored columns, but that would duplicate logic the calculation already owns, and the two could drift apart. Storing it once keeps a single source.

The second problem is layout. rdoMs80320Ind lives inside gbx320, so when the box is disabled for a No answer the question is disabled too, and the user can never switch to Yes. The question has to move out of the group box so it stays usable. The box should then follow it: enabled when the answer is Yes and disabled when it is No. I still need to check the page's event handling so that changing CheckedIndex toggles gbx320.Enabled directly and does not depend on the question's parent.

Third, the page does not appear in the guided sequence. Both the full resident flow and the amended flow go from OLTSTMSContribution straight to OLTSTMSRefundDirect. It belongs between those two, after the totals exist and before refund and direct-deposit choices, because the interest it computes feeds into the amount due. The page-sequence definitions for both flows need the entry. The two ordering tests must list OLTSTMS80320 in that position. Nothing else in those lists changes.

On edge cases, a return at or under the threshold should still show lblInt and hide the worksheet. I am not changing that branch, only feeding it a correct number. If credits exceed tax, the stored value goes negative, which still reads as not over $200. I should also check that returns saved before this change, which lack the field, get it filled on the next calculation rather than being left stuck on the message.

The rewritten test opens a copy of MSSAMPLE.xml and goes to the 80320 node. It asserts that gbx320 is visible and does not contain rdoMs80320Ind. It then sets CheckedIndex to 1 and checks that the box is enabled and the question reads Yes, and sets it back to 0 and checks that the box is disabled. This covers the threshold decision from the calculated value, the question sitting outside the box, and the toggle working in both directions. I am renaming the test to describe the over-$200 case it now covers.